Starting a drag in the parameter tree throws when the current selection yields no control descriptors. Creating the drag data object reads the first control descriptor unconditionally. Dragging such a selection should build the drag data without crashing, leaving the primary control descriptor empty.

When the drag data object is built, it constructs a DragData from the collected controlDescriptors and parameterDescriptors. It passes controlDescriptors[0] as the primary descriptor. The existing comment already admits this throws when the selection produced no control descriptors, because indexing an empty list fails. The fix is to pass controlDescriptors.FirstOrDefault() instead, so an empty selection gives null rather than an exception. I'll reword the comment to state that null contract. I'm choosing this over returning early or skipping SetData because the rest of the payload is still useful: the parameter descriptors, the multi-selection flag (parameterDescriptors.Count > 1) and the provider.

Whatever consumes DragData and reads its primary control descriptor probably assumes it is non-null. Those drop handlers still need a look to confirm they handle null. FirstOrDefault also needs System.Linq, which the file probably already imports. A test should build the data object from a selection with no control descriptors. It should check that nothing throws and that the primary descriptor is null. It should also check that a non-empty selection still uses the first element.